Closing one of these filter dropdowns always ticks its checkbox, even when nothing is selected. The next search then applies a filter the user never chose. A filter should be ticked on close only when an item is actually selected in the dropdown.

The DropDownClosed handlers (dUJsSOf9Ph, OGCsv8Qg4k) test SelectedIndex >= -1 before setting Checked on the paired checkbox. SelectedIndex is -1 when no item is selected, so the test is always true and the checkbox gets ticked every time. The intent is clearly "something is selected", and -1 is the no-selection value. The fix is to use a strict > -1 comparison. I prefer this over a >= 0 check or a null test on SelectedItem because it matches the rest of the handlers with the least change. The only case that changes is closing with no selection. That now leaves the checkbox exactly as it was, rather than ticking it.

The same off-by-one appears in UCPayoutDtl's three handlers, so those get the same correction, and their doc comment should say a selection is required. Other forms probably repeat the pattern and are worth a search. A test should cover three cases. Closing with SelectedIndex -1 leaves Checked unchanged. Closing with index 0 ticks it. An already-ticked box stays ticked when closing with no selection.